The CampusCard web service calls break when the server no longer accepts TLS 1.0, and when a call throws, the code carries on parsing an empty result or looking up matrikel number 0. Connections should use the newer TLS versions, and a failed call should end right away with a clear error.

Right now the constructor pins ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls alone, so a server that only speaks TLS 1.1 or 1.2 cannot be reached. I'll allow Tls12, Tls11 and Tls together instead of switching to Tls12 only, so hosts that still need 1.0 keep working. The setting applies to the whole process, and the certificate callback registration stays untouched.

The other issue is in the catch blocks. In the first method, on an exception the code logs, sets XmlResult to "" and drops through into the XmlDocument handling. That probably fails on the empty string or gives a misleading result. I'll return "SYSTEMERROR" right there. Callers of this method need checking to see that they handle that value. In the matrikel-number path, the catch sets MatrikelNumber = 0 and bRetVal = false but then still calls _WebService.getPerson(0, true). Returning bRetVal at once stops that call. Tests should pin down that a throwing service gives "SYSTEMERROR" or false, and that getPerson is never called with 0.